The cache item deserialization routine in StateMirror uses single-use temporaries that add noise. The expiration objects and the final CacheItem are each assigned to a local only to be passed on or returned on the next line. The routine should read more directly, with the same behaviour and output.

The deserialization method reads expiration entries from the stream. An absolute entry is parsed with DateTime.Parse using the invariant culture and round-trip kind, and becomes an AbsoluteTime. A sliding entry is read as ticks into a TimeSpan and becomes a SlidingTime. Each is stored in a named local (absExpiration, slideExp) that is used once, to add it to the expirations list. The method ends the same way: it builds a CacheItem into a result local and returns it on the next line. These locals give no extra clarity or debugging value, so I'll pass each new object straight to expirations.Add and return the new CacheItem directly.

This is a pure tidy-up. Parsing, the data-length calculation, the priority, the null argument and the ToArray of expirations all stay as they are. It belongs to a broader cleanup pass, alongside replacing hard-coded registry paths elsewhere with named settings. Existing round-trip serialization tests should still pass, covering both absolute and sliding expirations. No new test is needed.